When the launcher restarts itself after a self-update, it rebuilds its command line from the original arguments. A folder argument that contains a space and ends with a backslash, such as "C:\My Client\", comes back wrong. The closing quote gets escaped, so the argument runs into whatever follows it or is lost. That folder should survive the restart exactly as the user gave it.

RestartArgs drops --updated from Raw and wraps any argument that contains a space in double quotes, so "My Client" stays one argument. Under the usual Windows command-line parsing rules, a run of backslashes directly before a double quote is read as escapes. A single trailing backslash therefore turns the closing quote into a literal quote. That is the bug: "C:\My Client\" reaches the restarted process with a stray quote and an unterminated argument.

The narrow fix is to double the trailing backslashes before the closing quote. I count them as a.Length minus a.TrimEnd('\\').Length and append that many again. Backslashes inside the string are left as they are, since they are only special just before a quote. I am not writing a full quoting routine that also escapes embedded quotes. That would be broader than this bug, and Windows paths cannot contain quotes anyway. Arguments without a space are still emitted unquoted, so their trailing backslashes are harmless and stay untouched.

A test should pin that --dir with @"C:\My Client\" restarts as --dir "C:\My Client\\".